The ODX object model marks "build my references after load" with several different interfaces. Parameter classes use one, protocol and matching containers another, variants and services a third, SDG and doc-revision classes a fourth, data blocks a fifth. The loader checks yet another name. Some of these come from the ASAP2 and SAP namespaces. It is hard to tell which objects actually get their references built, and the ODX code depends on unrelated modules. I want one reference-building contract and one later resolution step across all ODX types. Every type that builds references today must still be reached on load.

Today the loader's refsSetup calls buildRefs only on objects that are ILookupClass, and initProgrammingSpec calls initialize only on IFlashMemory. The ODX types themselves declare IODXLink, IOdxWrapper, IOdxXRef, IRefBuildable or ISecondPassRequired. In this file that covers ParSystem, ParValue, ParLength, ParTableKey, ParTableEntry, ParTableStruct and COMParamRef, which all use IODXLink. Whether each of those markers is related to ILookupClass is not clear from the declarations. I would have to follow every interface's inheritance to know what the loader really visits. That is the core problem. The second-phase work is just as scattered: DiagService has an explicit IODXRef.ReadRequest, Protocol has IComParamInterpreter.InterpretComParam, and flash objects go through IFlashMemory.initialize.

I will collapse these into two contracts. ODXInterfaces.IODXRefBuilder carries buildRefs(ODXRoot). Internal.IOdxResolvable carries resolve(ODXRoot) for work that needs resolved references, such as DiagService computing request and response byte offsets and Protocol interpreting its COMPARAM refs. I could add the new interface alongside the old ones, or make the old ones inherit from it. That would leave the same ambiguity in place. Replacing the markers outright means the loader's two checks name exactly what the types implement. It also lets me drop the using directives for bravelia.ASAP2.Diagnose, ECTASAP2If and bravelia.SAP where nothing else needs them, which still needs a check per file. Keeping the resolution interface internal keeps that second phase out of the public surface.

Each class in this file already has a buildRefs body. I need to confirm that every existing method matches the new signature exactly: public, named buildRefs, taking ODXRoot. Otherwise the class will not compile against the new interface. EcuVariant exposes buildRefs as virtual and BaseVariant overrides it, and both list the interface, so dispatch through the interface still reaches the override. Protocol and DiagService become both builder and resolvable. Their explicit implementations get renamed to resolve so the bodies stay untouched. Every other implementer of the removed interfaces, including the flash-memory types, needs the same swap.

One edge case is NotInheritedDiagComm, a struct. When the loader casts a boxed value to the interface, buildRefs runs on that boxed instance. A copy read out of a list is not written back, and the struct's existing comment already warns about that. The cast itself does not change this behaviour, but I should check which instance the loader passes in. MatchingParameterContainer and DetermineNumberOfItems move from a wrapper marker to the builder, so they now take part in ref building through refsSetup. I need to confirm that is what their buildRefs expects.

A test should load a representative ODX file and assert that the references are populated for each class touched here: DOP-REF on ParValue and ParLength, TABLE-REF on ParTableKey, the table-struct key ref, and COMParamRef targets. It should also check that Protocol identifiers are no longer uint.MaxValue after resolve, and that DiagService offsets are computed, which shows the resolution phase still runs.